In the appointment view model, a few local variables have one-letter names, which makes the code harder to read. One is the branch lookup result in both the any-branch and specific-branch paths. The other is the calendar service resolved from the IoC container when adding an appointment to the device calendar. Please give them descriptive names so the intent is clear at a glance, with no change in behaviour.

When loading an appointment, the code awaits either BranchService.GetBranchByFacilityId or GetBranchById, depending on item.IsAnyBranch. It stores the response in a local called b and then assigns b.Data to _appointmentBranch. In the debounced add-to-calendar handler, it resolves ICalendarAppointment from SimpleIoc.Default into a local called c and calls AddAppointment on it. Neither name says what the value is. The branch one is worse because it is a service response wrapper, not the branch itself, so a reader could easily mistake b for the branch.

I'll rename b to branchResponse in both branches of the if/else, to mark it as the response object whose Data is the branch. I'll rename c to calendar. Each variable is local to its own block, so nothing outside changes and there are no name clashes. The surrounding logic, the debounce interval and the casts stay exactly as they are. Because behaviour is unchanged, no new test is needed. A build, plus a quick check that the branch still loads and the calendar entry is still added, is enough.